The skin menu in the building scene cannot be used. Nothing prepares it when the scene loads, so its panel, the hat and skin lists, the category tabs, the selection markers and the hint text are never found. Opening it fails or does nothing. It should work from the start. A player can pick a hat or skin that is open, the choice is saved and the dummy wears it, and a closed one is refused. Its texts follow the current language and change when the language changes.

The component has fields for the menu and its parts, and its Update calls UpdateOutline every frame. FillHelmets looks up its own panel by path. But no startup method sets the instance or fills the other references: the menu root, the helmets and skins holders, the two category selection sprites and texts, the hint text, and the SkinMenuControllerInput. Every later use of those fields hits null. I'll add a Start that sets m_instance and finds each part by name under "menu" ("holder/helmets", "holder/skins", "categories/.../selection" and ".../text", "hint"). Then it fills the helmets, puts the skins in their closed state through ClosingSkins, and applies the localized text. I use Start rather than Awake so that other singletons, such as Localization, probably exist by then. The menu panel starts inactive, but transform.Find and GetComponent still reach inactive children, so finding them by name is fine.

The "selected" and "pointer" markers are not part of the hierarchy. A small helper builds each one at runtime as an Image using m_skinSelectedSpritePref. It turns off raycastTarget so the marker doesn't steal clicks from the item buttons, parents it to the menu without keeping world position, and leaves it hidden. I subscribe UpdateText to Localization.Instance.OnChangeLang. Whether it should also unsubscribe when the menu is destroyed still needs a look. A test should build the expected hierarchy and check three things. An open hat is picked, saved and shown on the dummy's head. A closed hat is refused. The same holds for skins.